Experiment 39T has no automated coverage, and it is not registered with the scene table, so tests cannot load it. There is also a bug in it. After a wrong attempt, the reset clears only some of the liquid-selection state. The "second liquid" flags stay set, so a retry can misbehave. A student should be able to make a wrong pick, retry, and finish cleanly, and a test should prove that this works.

Right now the reset path in Exp39T hides tracker1 and tracker2 and clears NH3aq, HCL, KwasAzotowy and WodaWapienna. It also says outright that it leaves the *2 flags and blockConnection alone and relies on step04 to rebuild blockConnection. Nothing rebuilds the *2 flags, though. After one wrong pair, NH3aq2, HCL2, KwasAzotowy2 and WodaWapienna2 can still be true on the second pass, which probably throws off which liquid is taken as the second one. I'll clear all four together and keep the existing reliance on step04 for blockConnection. Resetting blockConnection here as well would duplicate work that step04 already does.

The experiment also needs an entry in the scenes table so the test harness can start it. The test repeats the full sequence of steps as a helper. First it runs a wrong pair, NH3aq then lime water, and waits until Kit.Wrong reaches 1. Then it runs the correct pair, HCl then NH3aq, and ends the experiment at 9. Using NH3aq in both tries matters, because a stale flag from the first try would show up in the second. The test should check that tracker2.0 reads "Ammonia water" and tracker3.0 reads "Ammonium chloride crystals".